The recent-files test only checks that a reopened resource moves to the top once. It never checks how long the recent list may grow. We want the test to also confirm that the list stays capped at ten entries after more resources are added. We also want it to confirm that the oldest surviving entry is the one left at the bottom. Without this, a regression in trimming the list could go unnoticed.

The test `ReopenedResourceMovesToTheTopOnce` builds items with `RecentInfoContainer.CreateRecentInfoItemFromContentIdInfo`. It adds them through `_host.Application.AddResourceToList` under the "Recent.Order" key. It then asserts that reopening "/tmp/A.xml" under the name "a" yields exactly "a", "B", so the match probably ignores path case. That is all it pins down. Nothing exercises the upper bound on the list, even though the recent list is presumably meant to hold a fixed number of items. I am extending this test instead of writing a new one, because it already leaves a known two-item state and I can build on it.

After the existing assertion, I add nine more distinct items, "N0" through "N8", each with its own path. That is eleven distinct entries in total, one more than ten, so trimming should kick in. The count must be exactly 10. Because new items go to the top, the last item in the list should be "a". That is only true if "B", the oldest item, was the one dropped, so this checks eviction order as well as the cap. I rename the test to say that the list keeps ten. No production code changes here, since I expect the container already enforces this limit. If the test fails, that limit needs a look.